When the tamed wolf bites a monster whose damage reduction is at least as large as the bite, the bite appears to do nothing or even heal. This affects the stage monsters Mob2, Mob3, Mob4, Mob5 and the boss. Any wolf bite should always cost the target at least 1 life, and the floating damage number should show "1" in that case. Otherwise a weak wolf is useless, and a negative or zero number looks broken.

The existing bite test works out the damage as tamedWolfDmg minus mob_1_DmgReduce, cast to int. It checks that the popup text and the life loss match that number. That only holds while the bite is larger than the reduction. When tamedWolfDmg is small, the same subtraction probably gives zero or a negative amount in each monster's damage handling. A negative amount would raise life, and the popup would print 0 or a negative value. Issue 16 lists several monsters, so the fix probably has to go into the damage code of each of Mob2, Mob3, Mob4, Mob5 and MobBoss, or into a shared helper they all call.

I want a floor of 1 on the damage after reduction. Both the subtracted life and the popup text should come from that clamped value, so they cannot drift apart. Clamping only the display, or only the life, would leave them inconsistent. Bites that are already above the reduction keep their present result, so the existing test should still pass unchanged.

For the test, I set tamedWolfDmg to 1, which should fall below every monster's reduction, and start level 1. I spawn one of each monster type plus the boss. For each one, I move the TamedWolf next to it, wait a frame, read its life field by reflection, and send WolfBite. Then I assert two things: life dropped by exactly 1, and the newest DmgGuiParent clone's text reads "1". Reading life through reflection lets one loop cover every monster type.